The car trigger handlers throw a NullReferenceException when a collider with no parent transform enters them. This affects the finish line, fuel pickups, coins and the multiplayer finish trigger. At the finish line, any parented object that is not the car can also start the next-level load. Only a car should finish the level, and stray objects should be ignored quietly.

In EndGame's OnTriggerEnter, the check reads other.collider.gameObject.transform.parent.name without first checking that parent exists, so a parentless collider throws. The fuel, Coins and multi-finish handlers read the parent name the same way and fail in the same way. There is a second problem in EndGame. The block guarded by the "CAR" check closes right after the single/multi branch. That leaves the "next level" code, which checks Meniu_all.sceneSelected <= 6 and prints "No more scenes!!" otherwise, running for every object with a parent, car or not.

I am adding a parent != null guard before the name check in each handler. I am also moving EndGame's closing brace so the scene transition sits inside the car check. I prefer this to catching the exception, because a guard keeps the intent readable. In the multi-finish handler, the null check sits inside parentheses so the other.tag=="Car" alternative still works for parentless colliders. A test should cover three cases: a parentless collider entering does not throw, a non-car parented object does not change the scene, and a "CAR" object still finishes the level.